When the character profile intimacy view is shown and hidden in quick succession, the fade-in and fade-out both run at once and fight over the canvas alpha. The panel can flicker, or end up at the wrong opacity: visible after a hide, or faded after a show. The most recent show or hide should always win, with only one fade driving the alpha at a time.

Right now ViewActionWillApper and ViewActionWillDisappear each call StartCoroutine(this.Fading(...)), toward 1f and 0f, whenever canvasGroup is set and the object is active in the hierarchy. Nothing tracks the coroutine that is already running. If a disappear arrives while an appear fade is still looping, both coroutines write canvasGroup.alpha every frame, lerping toward opposite targets. The comment inside Fading even admits this. Whichever one finishes last decides the final alpha, and that depends on timing rather than on which call came last.

I'll keep a single Coroutine field for the fade. Before starting a new fade, I stop the stored one if it isn't null, then store the new handle. That keeps the existing activeInHierarchy guard and the Fading routine as they are, and it doesn't need a cancel flag that the routine would have to check. A stopped coroutine leaves the alpha wherever it was, and the new fade begins from there, so how smooth the hand-off looks depends on what `from` Fading uses; that still needs a look. The stored handle goes stale once a fade ends or the object is deactivated, but stopping a finished coroutine should probably be harmless. The comment in Fading needs rewording to match. A test should call appear and then disappear on successive frames and check that the final alpha is 0, and the reverse order should end at 1.